The per-node context object on tree items exposes three fields with opaque names: gvv, gwa and gwb. Judging by how they are used, they hold a node's note text, its highlight colour and a list of associated item ids. Anyone reading the catalogue loaders, the filter code or the UI that merges extension keys has to work out from each call site what these fields mean. That makes the file-format code, with its version thresholds, easy to misread. I want these fields to have descriptive names throughout the project, with no change in behaviour.

Today the loader reads a colour into bj and, depending on the path, stores it in Context.gwa. It also copies bj there for files with version at or below 21500 when the colour is not DefaultColor. Later, when gwa equals DefaultColor or the version is below 3000, it resets gwa to DefaultColor and calls ApplyNodeColor. Otherwise it sets the node's ForeColor from gwa. The note string goes into gvv, either directly or by joining lines with Environment.NewLine between the GetString6095 and GetString6096 markers. For version 20000 and up, ids that TryInsertEntry accepts with a nonzero result are appended to gwb. Nothing is wrong with this logic. The problem is only that the names hide what the fields mean.

I'm renaming gwa to HighlightColor, gvv to Title and gwb to ItemIds. HighlightColor fits because the value is compared against DefaultColor and ends up as ForeColor. ItemIds fits because the field is a ulong list used with Add, Contains, Count and Union. Title is the name used for the note string. One option would be to wrap the old fields in properties and keep them as aliases. I'd rather do a straight rename so the obscure names don't linger and get used again. Because this is a pure rename, the compiler will flag every use I miss.

The rename has to reach every consumer, not only this loader. That includes a parallel loader with the same colour and note logic, the filter code that checks HighlightColor against DefaultColor, ItemIds.Contains, ItemIds.Count and Title against GetString0, and the UI code that replaces or unions ItemIds with extensionKeys. Other places, such as the declaration of the context type and any writer that serialises these fields, probably need the same update and still need a look. A comment near the catalogue still mentions "gwa", so I'll check comments for stale names as well. The field name does not seem to be part of the file format, since the reader works positionally. If any reflection or serialisation relies on field names, though, I have to verify that too.

Tests should pin down that behaviour stays the same. For a file below version 3000, the colour must reset to DefaultColor. For a version at or below 21500 with a non-default colour, the colour must be copied. A multi-line note must be joined with NewLine. Ids must be accumulated for version 20000 and up. The filter flags must still match on colour, id count and non-empty title.